The TLMDShadow factory class and its singleton have unclear names (ClassInfo2 for the base, aga for the instance, aek for the parent singleton). That makes the class-registration plumbing hard to read and to use consistently. Give them descriptive factory and instance names that match the other object factories.

Today ShadowFactory derives from TLMDObject.ClassInfo2. It keeps its singleton in a static field called aga, built in the static constructor, which then forces TLMDShadow's class constructor to run. Its constructor sets FInstanceTypeHandle to TLMDShadow and points FClassParent at ClassInfo2.aek. These names say nothing about their role. The base type is a factory that FInstanceTypeHandle and FClassParent describe, and aek is its own singleton. The base is becoming TLMDObject.ObjectFactory with a static Instance, and sibling factories such as CaretFactory, CaptionFactory and BevelFactory move the same way. So I rename here to match instead of keeping a local alias.

Because the base now exposes a static Instance, declaring ShadowFactory.Instance hides it. I mark it "new" to state that on purpose and avoid the warning. Behaviour stays the same: the same singleton, parent and class-constructor trigger, only reached through new names. Any callers of ShadowFactory.aga or ClassInfo2.aek elsewhere probably need updating and still need a look. A test should check that ShadowFactory.Instance is not null, that FClassParent equals ObjectFactory.Instance, and that FInstanceTypeHandle is TLMDShadow.